The recipient form has three problems. Choosing a bank with no branches shows the warning, but the bank list stays on screen. Typing in the bank box clears the chosen bank, yet the branch button and branch box stay usable, and the branch list then needs a bank it no longer has. The tax number box lets one non-digit character through, because the current keystroke is never filtered. The list should always close, branch entry should wait until a bank is chosen again, and the tax number box should accept digits only.

In BankaLOV_LOVComplete the bank LOV is removed from the parent only at the very end of the handler. The branch-less case shows a message first, and probably returns early, so the removal never runs and the list control stays in the form. The fix is to remove BankaLOV right after making the form visible, before any checks. That way every exit path closes it, whether the pick is accepted, rejected or empty. A test should pick the bank that has no branches, see the single warning, and find no CommonLOV left in the container.

In txtAliciFormBanka_KeyDown, a key that is not handled by the lookup sets Banka to null but leaves btnAliciFormSube and txtAliciFormSube enabled. The branch button's handler reads Banka.BankaKod, and the comment there assumes the button is enabled only while a bank exists. That assumption is now broken. I disable both controls at the point where the bank is cleared. I also reword that comment to say "while a bank is chosen". NewBankSelected probably re-enables them. A test should choose a bank, confirm the branch button is enabled, send a key to the bank box, and confirm it is disabled.

txtAliciFormVergiNo_KeyPress strips non-digits from Text, but the key being pressed is not yet part of Text, so the latest bad character always gets in. Rewriting Text on every keystroke also probably disturbs the caret. Instead of cleaning up afterwards, I mark the key as handled unless it is a digit or a control character. Allowing control characters keeps Backspace and other editing keys working.